Calls to the report writer's Write method use inconsistent named-argument spellings across the simulator's report builders: fontStyle, style, FontStyle, fontsize, FontSize, color, Color, fontColor and cellstyle. Standardize every call site on one naming scheme so the report code reads consistently and matches a single, predictable parameter set.

In this file, the "Simulation Results" title and both "Summary" headings call report.Write with fontStyle: ReportGridFontStyles.Bold. The other report builders spell the same ideas differently: style or FontStyle for the font style, fontsize or FontSize for the size, color, Color or fontColor for the text colour, and cellstyle for cell styles. Named arguments must match the parameter names exactly, so these spellings probably track separate Write overloads or parameter lists that have drifted apart. I am converging on fontStyles, fontSize, foreColor and cellStyles. fontStyles fits because the value is a flags-style set of styles, and foreColor is already used next to it in this file.

Here only the font-style argument changes. fontSize and foreColor: null already use the target names. Every other call site has to be renamed at the same time, or it will stop compiling against the Write signature. The check that matters is that the whole solution builds. A report snapshot test should confirm that titles still render bold at sizes 24 and 18.